Across the enemy scripts and UI popups, code builds a throwaway local (a Vector3, a random index) only to assign it once on the next line. This adds noise to scripts that are already long. I'd like these collapsed into direct assignments, with behaviour left exactly as it is.

In EnemyApc, two spots take a value they use once and park it in a local first. When the APC picks its next waypoint, it stores Random.Range(lowestMovementPoint, highestMovementPoints) in randomMovementPointIndex and then copies that into currentMovementPointIndex. After a hit, it builds tempPo from healthBarDefaultPos and the bar's current localPosition y and z, then assigns it. Neither local is read again, so each pair can become one direct assignment. The existing comments about the exclusive upper bound and about projectile removal stay where they are. I'm not touching the logic itself, which includes the clamp to healthFinalLimit when health drops to zero.

The same idiom shows up in EnemyTank, EnemyBuggy, EnemyJeep, EnemyLongTruck, EnemyPowerTruck, DroneMovement, and the popup OnEnable methods. I'll fix all of them together so the style stays consistent. A shared helper for setting a single axis is possible, but it would be a new abstraction for a purely cosmetic change. Inlining keeps each edit local. Evaluation order is unchanged, because the y and z components are still read from localPosition before the write. That means there is nothing new to test. The existing behaviour of health-bar movement and waypoint selection should simply hold.